The parser that reads each numbered object out of the file body collects the parsed objects in a dictionary named only `y`. That dictionary is then used to fill each entry, to walk references from the trailer and every object, and to build the returned result. The single-letter name says nothing about what it holds, and it makes this validation-heavy parser harder to review. The name should say plainly that it maps object numbers to parsed objects. Behaviour must stay exactly the same.

The loop runs over i from 1 up to total-1. Each pass slices the data from offsets[i-1] to the next offset, or to xref for the last object, and checks that the slice opens with "i 0 obj". It then reads the value, and an optional stream with a direct Length, until endobj. It stores the value in `y[i]`. After the loop, `Walk` runs over the trailer and then over every value in `y`, and the method returns `new(y,trailer)`. Nothing about the name `y` hints that it is the object table keyed by object number. The nearby locals, such as `dictionary`, `length` and `raw`, have descriptive names, so this one stands out.

I'm renaming it to `objects`, which matches what it holds and fits the naming around it. The rename has to reach every use: the declaration, the store after the endobj check, the `Walk(trailer, …)` call, the foreach over `.Values` with the `Walk(o, …)` inside it, and the constructor argument. The name stays inside this method, so callers and the returned type are unaffected. `objects` is probably free as a local here, but I still need to check the rest of the method for a clash. A C# error would catch any clash I miss.

No logic changes. The bounds, the Hold messages, the stream handling and the walk order stay exactly as they are. The existing parser tests should pass unchanged. No new test is needed beyond confirming that valid files still parse and that the same malformed inputs still throw the same Hold messages.